The combined night-hour totals (22–05 and 23–06) come out wrong in some cases and do not agree across views. For a shift that touches only one night part, such as one ending before midnight, the pause is added back even though it was deducted only once, so the total shows the pause as no deduction at all. The per-row recalculation elsewhere never adds the pause back, so a shift spanning midnight loses the pause twice. The pause should be deducted exactly once everywhere. Separately, the form should stop listening for localizer changes once it is disposed.

Today each night part (Hours22To24, Hours24To05, Hours23To24, Hours24To06) already has the pause subtracted once. When the parts are combined into Hours22To05 and Hours23To06, the grid fill in FillGridRecords and the summary code in the later ps.SetValue path add dPausesInHours or dPauseInHours back whenever the sum of the two parts is greater than zero. The row recalculation further down, next to CalcHours24To06 and CalcFreeHours, just adds the two parts with no correction. So three places compute the same figure and the results differ.

The cause is that the sum-greater-than-zero condition does not match where the double deduction happens. The pause is counted twice only when both parts actually hold hours. If one part is zero, presumably because the shift never reached that window and the value was clamped, that part never lost the pause. The single remaining deduction is the correct one, and adding the pause back removes it. The comment's own example, 20:00–03:00 with a 0.5 h pause giving 1.5 + 2.5 + 0.5 = 4.5 h, describes the both-non-zero case. The recalculation path has the opposite fault: with both parts non-zero it keeps two deductions. I will make the condition "both parts non-zero" in all three places so they agree. A shift in only one window gets the plain sum. A shift across midnight gets the pause back once. A day shift stays at 0, as the existing comment says it should.

I could move the shared rule into a helper. For now I will keep the expressions inline so the intent stays readable where each value is written. In the recalculation, the pause comes from row["PausesInHours"] through DataHandler.CDouble, and I need to confirm that column is filled before this line runs. I also need to correct the comment above the summary block, which says "a night part is non-zero", and the one in the recalculation, which says no pause is added.

One edge case is that != 0 also treats a negative part as non-zero. If a part could ever come out negative, the old sum test and the new test would behave differently. That probably cannot happen after clamping, but it is worth checking. Floating-point residue from subtracting the pause could in theory leave a tiny non-zero value. The parts appear to be computed from fixed boundaries, so an exact zero seems likely when there is no overlap.

Separately, the form subscribes to DevExpress.XtraEditors.Controls.Localizer.ActiveChanged, probably in its constructor or load. That is a static event, so the form stays referenced after closing and its handler keeps firing. I will detach it in Dispose under the disposing branch. Tests should cover four cases and check that all three paths give the same Hours22To05 and Hours23To06: a 20:00–03:00 shift with a 0.5 h pause giving 4.5, a shift ending at 23:00 with the pause deducted once, a shift from 01:00 onward, and a day shift giving 0.